Several local variable names in the gameplay view code describe something other than what they hold. That makes the card-movement, visibility and shooting logic harder to follow, and it invites mistakes when someone next touches it. A boolean whose name suggests the card back is visible is true exactly when the face should be visible. A "camera" position is really the center table's position. A "hand" destination can be the discard pile. A generic "instance" hides that it is the online gameplay logic. The wanted outcome is names that match their meaning, with behaviour left exactly as it is.

This is a pure readability pass on the view class in Assets.Code.View. Behaviour must not move. Every change is a local variable rename within one method, so nothing outside these scopes is affected and no other file needs to change.

The most misleading name is in the card-move routine. The boolean `isCardBackVisibleByOthers` is true when the card goes to the local player, moves to the center table, lands in ACTIVE or DISCARD, or comes from a DISCARD carousel. Those are all the cases where the face should show, and the next line sets `card.ShowBack = forceShowBack || !isCardBackVisibleByOthers`. So the name reads as the opposite of its use: you negate "back visible" to decide whether to show the back. I'll call it `isCardFaceVisible`. The expression then reads naturally as "show the back if forced or if the face isn't visible". I'm keeping the condition and the assignment exactly as they are, including the multi-line alignment of the OR terms.

In the selection-confirm code, `handDestination` is chosen by `cardZone == CardZone.DISCARD ? ui.DiscardCarousel : CurrentPlayerUI.CarouselInHand`. So it is only the hand when the zone isn't DISCARD. Its only use is as the target for cards that are selected. Cards that aren't selected return to `cardUI.CarouselParent`. `selectedCardsDestination` describes that role no matter which zone it resolves to. I'm choosing a role-based name over a generic one like `destinationCarousel` because the ternary right beside it already shows the zone. What a reader needs to know is who goes there.

In the shooting coroutine, `cameraPosition` holds `ui.CenterTable.position`. It is used for both the `LookAt` and the `DOMove` of the bullet. Calling it a camera position would mislead anyone debugging bullet trajectories. `centerTablePosition` is the honest name, and both uses switch to it so the 0.3f tween and the `Vector3.up` argument stay as they are.

The online setup branch and `OnDestroy` each cast `GameplayManager.GameplayLogic` to `BangDistantGameplayLogic` into a variable named `instance`. I'll name it `distantGameplayLogic` in both places. That matches the existing handler names `DistantGameplayLogic_RefreshGameStatusEvent` and `DistantGameplayLogic_PlayerPresenceUpdatedEvent`, and makes the subscribe and unsubscribe pairs read symmetrically. The null check in `OnDestroy` stays. The setup branch still dereferences the cast without a check, as before. I'm deliberately not restructuring that branch here.

There are no edge cases beyond making sure each renamed variable has no other references I'd miss in the same scope. Each is local, so the compiler will flag any leftovers. A name collision with an existing field called `distantGameplayLogic` or `centerTablePosition` in the class still needs a quick look, since a local would silently shadow it.

For verification, behaviour should be identical. The build must compile, and existing play-through checks should still pass. A check on card visibility would still be worth having: cards moving to another player's hand show their back, and cards moving to DISCARD or ACTIVE, or to the local player, show their face, with `forceShowBack` overriding.